The picture-handling code in the Word import kit is hard to read because its local variable names mislead. The local that holds the generated object or img element is named after its own type, `XmlNode`, so every `XmlNode.SetAttribute(...)` looks like a static call. Other locals have the names `imageDataNode2`, `style2` and `x`, which say nothing about what they hold. I want these locals renamed so each name describes its contents, with no change in behaviour. This matters because the code is maintained often, and these names make it easy to misread which node is being changed.

This method handles a `w:pict` element. It looks up the `v:shape` child and then does one of two things. If the picture sits inside an `hlink` ancestor, it builds an `object` element whose `src` comes from the `w:dest` attribute. Otherwise it finds the base64 `w:binData`, either as a child of the pict or through `LookupBinDataNode(imageName)`, writes the image to disk, and builds an `img` element. After that, both branches copy style, src, alt and title onto that element. The element is held in a local named `XmlNode`, which is the same name as its type. C# allows this, and the calls resolve to the instance, but every line like `XmlNode.SetAttribute("alt", imageTitle)` reads like a static helper. Anyone skimming the code has to stop and work out whether a wrapper class is being called.

The other names are weaker but share the same flaw. `imageDataNode2` suggests a second image-data node. There may be an earlier `imageDataNode` in the method, which would explain the suffix, but this one actually holds the `w:binData` node. `style2` is the shape's raw `style` attribute, which gets parsed into a `CssRulesetItem`. It is probably suffixed to avoid clashing with the `style` local in the hyperlink branch. The two `catch` blocks around image conversion each build a `LogEntry` in a local called `x`.

I'll rename these to `element`, `binDataNode`, `shapeStyle` and `logEntry`. I choose `element` rather than something branch-specific like `imgNode` because the same variable holds either an `object` or an `img`, depending on the path. Keeping one variable keeps the shared tail of the method unchanged. Splitting it into two variables would mean duplicating the attribute-setting code or adding a conditional, and that is more than a rename should do. `shapeStyle` is a better name than a `style2` that only avoids a clash, because it says where the string comes from. That also helps tell it apart from the inner `style` local, whose declaration inside the hyperlink branch stays untouched.

The edge cases here are about scoping. Each `logEntry` is declared inside its own `catch` block, so using the same name twice is legal. `binDataNode` must not collide with any other local in the enclosing scope, and `element` must not shadow anything used later. I'll check the full method for that before compiling. Renaming `XmlNode` also removes an ambiguity: once it is gone, any later use of `XmlNode` in the method clearly refers to the type. I'll keep the `ExecContext.LogException` calls as they are, apart from the argument name.

The same cleanup is worth doing across the rest of the import kit, where there are similar names. In the hyperlink and bookmark code, `mhn` looks like a member field because of its `m` prefix, even though it is a local. In the style-map loading, the loop variable is `photoNode` and the locals are `fromw`/`tow`. In list comparison, a variable named `ilfo` actually holds the ilvl value. In table parsing, a flag named `lastRow` holds the negation of "is last row". In run styles, `base2Size` holds what is really a point size. A call to `GetStyleDefintion` is misspelled. Fixing that spelling means renaming the method definition as well, and I need to check every other caller so the build still succeeds.

There is no behaviour to pin down beyond what already exists. A test should import a Word XML document with an embedded picture and one with a hyperlinked video object. It should assert that the output `img`/`object` elements carry the same `src`, `style`, `alt` and `title` as before, and that a failing image conversion still logs error 150014. A clean compile with no new warnings is the main check.